The exam-user model is missing values that the pages and the data-access code already use. They read and write things like UserID, PaperID, PaperName, StartTime, SubmitTime, Score, ExamCount, IsRestart, StrWhere, the exam's settings object and more. Some callers also use a second spelling of the same value: UserId, PaperId and IsReStart. Because the class does not have these names, those callers cannot compile. The class should accept all of these names as ordinary settable values. Where two spellings exist, both should mean the same value. That way the pages and data access build and can pass exam and user state through this model.

Right now the class ends with a private randomString field. Its comment says neither constructor sets it, so it stays null until something assigns it. Apart from what the class already has, it exposes no members for the exam and user values that callers expect. Pages and data access set and read members such as UserScore, ExamStateID, StartTimeEnd, ScoreEnd, MaxExamCount, SubmitState, MarkState, ExamUserPaperID, LastLoginIP, ExamUserIDHide and ScoreLevelName on this type. Every one of those references fails.

The simplest fix that matches the rest of the file is one public property per name, each with a get and set over a private backing field. I will use the field naming the callers' names suggest, such as _UserScore. Almost all of them will be strings, because callers probably treat these values as text and parse them where needed. I still need to check a few call sites to confirm that nobody assigns an int or a DateTime directly. The one exception is Exam, which callers use as a ClientSettings object, so its property gets that type. I should confirm that the assignments to it really pass a ClientSettings.

Three values are spelled two ways by different callers: UserID and UserId, PaperID and PaperId, IsRestart and IsReStart. C# treats these as distinct identifiers, so both spellings can exist side by side. I could give each spelling its own field, but a page that writes PaperId and a data layer that reads PaperID would then see different values without any error. I could instead rename every caller to one spelling, but that touches many more files than adding members here. So the second spelling of each will be a property with no field of its own. It forwards its get and set to the primary property. A short comment on each will say that callers spell the name both ways.

Edge cases are mostly about defaults. As with randomString, no constructor initialises any of the new values, so every property is null until assigned. Callers that concatenate or parse these values without a null check behave as they do today with any unset field. I am not adding defaults, because I cannot tell what a sensible one would be for things like ExamCount or IsStopped. StrWhere and Message are stored and returned exactly as given; this model does no checking or reshaping of them.

Other model classes in the same namespace get the same treatment for the names their callers use. Examples are the paper model's PaperListID and OldPaperListID, the remote-teaching model's Period fields, and another model's ExamUserID and TypedBankID. Before adding anything I need to check that this class has no existing member with any of these exact names. A clash would just swap one compile error for another. I also need a check of any serialization or reflection that walks this type's properties. The alias pairs will appear twice there, and that could matter if the output is keyed by name.

A test should pin down the following. Each property returns what was last assigned to it. Every property starts as null on a freshly constructed instance, for both constructors. Writing UserId is visible through UserID and the reverse, and the same holds for PaperId with PaperID and IsReStart with IsRestart. Exam returns the same ClientSettings reference that was assigned, not a copy. Beyond that, a build of the pages and data-access projects is the real check that every referenced name now exists.